When a field's type information is resolved, the code reads the namespace, type and parameter list through members with unclear names. Those values should come from the type object's readable members, so that this lookup keeps working and is easier to follow.

When a field's type is resolved, the code reads three members of `field._g1933`: `_g1123` for the namespace, `_g2351` for the type, and `_g1124` for the parameter list. It reads them in two places. First it uses them to seed the ref arguments passed to `InstantCSharp.StaticVars.ResolveGenericParameterType`. Second, if that call does not return true, it copies them straight into `resultNamespace`, `resultType` and `resultParamsList`. The names say nothing about what each member holds. I want both places to read `Text`, `GenericText` and `_ArrayText` instead. Both must read the same members, or a resolved generic parameter and an unresolved field would produce mismatched results.

The mapping itself is the risky part. Namespace comes from `Text`, type from `GenericText`, and the parameter list from `_ArrayText`. I still need to check on the type object that each of these returns what the old member returned, because the names alone do not make the pairing obvious. A test should cover one field whose type is a generic parameter that `ResolveGenericParameterType` resolves, and one plain field that falls through. Each should give the same namespace, type and parameter list as before.